The Excel exporters (storage depth-area-volume, outlets, SWC, structure inlets and others) reach the drainage site unit helpers through two different class names, InputTargetDimensionMap in some exporters and UnitMapWithPrecision in others, both under the DrainageSiteUnitMap namespace. The unit-map code is being consolidated, and these references no longer fit. Every exporter should build unit symbols for column headers and convert values through the one DrainageSiteUnitMap API. That keeps headers and cell values consistent across all exported sheets.

Right now the storage exporter builds its Depth, Area and Volume header labels from InputTargetDimensionMap.GetUnitSymbol on the matching dimensionsMap entries. It converts each depth-area-volume row with InputTargetDimensionMap.ConvertToTargetUnit. The outlet exporter does the same with InputTargetDimensionMap, while SwcExporter and StructureInletExporter use UnitMapWithPrecision for the same two operations. All of them import DrainageSiteUnitMap as a namespace. Since DrainageSiteUnitMap is becoming the type that exposes GetUnitSymbol and ConvertToTargetUnit directly, that namespace import and the two class qualifiers stop matching the code they call.

I could write DrainageSiteUnitMap.GetUnitSymbol at every call site. A static import of DrainageSiteUnitMap is simpler: each call becomes a plain GetUnitSymbol or ConvertToTargetUnit, and the change is identical in every exporter. The risk is name resolution. If an exporter class declares, inherits or imports another member with either name, it would win over the static import or make the call ambiguous. I still need to check each exporter for that. The outlet exporter's fallback of GetUnitSymbol for diameter ?? GetUnitSymbol for width only works if the shared GetUnitSymbol can still return null, so that needs a look.

The other question is behaviour. These exporters used two different helpers, and the "WithPrecision" name suggests rounding may have differed. Once everything goes through one entry point, the storage and outlet values may round differently from before. I need to confirm that against the shared implementation. Every other exporter that used either old qualifier must switch over the same way. Tests should pin the exact header strings, such as depth, area and volume with their unit symbols. They should also pin the converted cell values for a known input in each exporter, and the outlet diameter-or-width header fallback.